The upgrade selection handler in the GUI keeps the selected upgrade's name in a local called `upArcName`. Nothing shows what "Arc" means, and the name does not say what the variable holds. This is one of several misleading local names across the GUI and script code. It should read plainly as an upgrade name so the code is easier to follow, and behaviour must not change.

When an upgrade button is selected, the handler reads `upgradeButton.Name` into `upArcName`. If the name is null, it shows empty info and returns. Otherwise it scans the player unit's `Upgrades` for an entry whose `m_name` matches, then uses the name to look up the display name and description through `GameDataManager`. The code has nothing that explains the "Arc" part, so a reader has to work out that the variable is just the upgrade's name. I am renaming it to `upgradeName` because that matches both the button and the `UpgradeData` it is compared against.

This is a pure local rename: the null check, the lookup loop and the text setters keep their logic. A separate concern remains. If no upgrade matches, `data` stays null and `data.Graphic` would fail, but I leave that as it is. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that the build still succeeds and that selecting upgrades still shows the same name, image and description.